The print path in MainWindow hands its state to KontekstWydruku.ZlozPdf through a private struct called `fr`, and the struct's window field is called `csc`. Neither name says anything, so anyone reading how the PDF options are assembled has to go and look up what `a.csc._mapa` or `a.csc._obszar` actually refers to. Nearby helpers such as the figure context menu class have the same problem. The type and its field should get descriptive Polish names that fit the rest of the code. Printing behaviour must not change at all.

ZlozPdf takes a `ref fr a` and fills a RendererSvg.OpcjeWydruku object from it. Most of the fields it reads go through `a.csc`, which is the MainWindow instance. The name, zestaw, work number and loaded databases come from `a.csc._obszar`. The sign library, bindings, sign size, editing, editorial scale, description parameters, cables, reference sets, dotting, catalogue and background opacity come from `a.csc._mapa`. Images come from `a.csc._obszar.Robocza.Obrazy`. The other fields, `obiekty`, `arkusze`, `dlg`, `skala` and `srodek`, already carry readable names. So the problem is only the struct name `fr` and the field `csc`, which give no hint of what they hold.

The struct's own doc comment describes it as the closure of the print operation: the stream and print state for KontekstWydruku.ZlozPdf. A name like `DaneWydruku` says exactly that. The field holds the main window, so `okno` matches how the code names similar things. I could instead pass MainWindow as its own parameter to ZlozPdf and drop it from the struct. That would change the method's signature and the call site's shape, though, and the aim here is readability without touching structure. A pure rename keeps the risk low. For the same reason I keep the `ref` passing and the field layout exactly as they are.

The rename touches three places. The first is the struct definition, where `fr` becomes `DaneWydruku` and `csc` becomes `okno`. The second is the call site in WydrukujAsync, which builds the struct with `csc = this` and then calls `k.ZlozPdf(nazwaPliku, ref a)`. The third is every `a.csc.` access inside ZlozPdf. The same cleanup also reaches other vaguely named private helpers. The class `kg` becomes `KontekstMenuFigury`, and its `dfz` back-reference becomes `glowneOkno`. `RolaMaterialu2` becomes `CzyRolaMaterialu`. I still need to search the whole project for any other use of these old identifiers, including `cref` mentions in XML doc comments, because the compiler will not flag a stale name there.

These types are private and nested in MainWindow, so nothing outside the class can depend on the names. Nothing serialises or reflects over them as far as I know, but that is worth a quick look. Because the rename is mechanical, a compile that succeeds means all references were updated. Any leftover `csc` or `dfz` would simply fail to build.

No test pins down names. The useful check is behavioural: printing the same scene produces the same PDF bytes, or at least the same options object, before and after the rename. If the project has a print or rendering test, running it as it is should be enough. Otherwise it would help to add a test that calls ZlozPdf with a fixed scene and compares the output to a stored reference.